The intro scene setup builds its intro panels in a loop whose count is hardcoded to 4, separately from the list of panel types. If a panel type is added or removed, the loop either skips panels or runs past the list. The panel count should follow the list automatically.

In the intro scene builder, the `panels` array holds four types, `IntroPanel_1` through `IntroPanel_4`. A loop then calls `Kit.Panel` for each one, naming each "IntroPanel_" plus its one-based index. The loop stops at a literal 4, so the count is stored in two places. If someone lengthens the array, the extra panels silently never get created. If someone shortens it, the loop indexes past the end and throws.

The smallest fix is to bound the loop by `panels.Length`. That ties the iteration to the array without touching the naming, the parent `gui`, or the `VirtualButtons` and `SkipButton` setup that follows. A foreach would lose the index the name depends on, so I keep the for loop. Behavior with today's four types is unchanged. A test could check that the GUI object ends up with exactly one `IntroPanel_N` child per entry in the type list.